The equipment screen cannot find the services it asks for. When it opens, it requests the main settings, the theme service, the currency service, the inventory and the player adapter, and none of them have been registered with the service containers that Main sets up. So the screen cannot show tools, durability, repair kits or upgrade trees, and it cannot buy or repair. Main should register these so the screen works in the game and in tests.

The durability widget on the equipment screen now resolves its dependencies through Services.RequestSingleton: MainSettings, ThemeService and CurrencyService. The equipment screen also reads the inventory and the player through PlayerAdapter. Main builds mCoreServices, which already holds the update registry and AutomationService, and mGlobalServices, which holds back-button handling, UpgradeService and the entity prefab resolver. None of the types the screen needs are in either container, so lookups come back empty. I'll add the settings object Main already receives to the core services, under MainSettings, next to the other early services. ThemeService goes in the global block beside BackButtonService. InventoryService and CurrencyService go next to UpgradeService, since they serve the same screen. PlayerAdapter is a singleton with its own Instance, so I register that existing instance rather than making a second one that would drift from it.

Registration order matters. Whatever reads MainSettings during core initialisation, probably the Wwise setup, needs it registered first. CurrencyService returns null or 0 when there is no profile, so registering it early does no harm. The equipment screen test should check that a tool's tree can be opened, that an upgrade can be bought, and that a repair spends a kit through these registered services.